Beating a story boss is supposed to unlock it for everyone, but Purple Bee never becomes unlocked after a player defeats her in the alley. The order of the character types no longer matches the numeric masks used for unlocks, hero loops and saves. The order needs to agree with those masks again, so that beaten bosses unlock correctly and the heroes keep their unlock bits.

A type's unlock bit is 1 << ((int)type - 1), and several masks are written as bare numbers: 0x0FFF for the heroes, 0x110 for Kunio and Riki, and probably a boss mask in Character.8.cs. That boss mask should leave out Chris, Bruno and the Dummy. With PurpleBee placed among the bosses and Dummy down by the cops, the positions no longer line up with those numbers. Purple Bee's bit is probably left out of the boss mask while Dummy's bit is probably in it, so beating her unlocks nothing. The hero block has drifted the same way: the loops over heroes probably expect to run from Alex to Bruno, but Wes is last. I will swap Dummy and PurpleBee, and swap Bruno and Wes, so that each type sits where the numbers expect. Rewriting every mask around the current order would touch more code and leave the same trap in place. The doc comment should state these dependencies so the next reorder does not break them silently.

Anything that uses the last hero as a bound must change with the order. The unlock store sizes its heroes array with (int)CharacterType.Wes, and that has to become Bruno. Other places that name Wes or Bruno as a hero bound still need a look, and so does the exact boss mask in Character.8.cs. These types are stored as single bytes in save games, so swapping values probably reinterprets old saves; that needs checking. A test should place a Purple Bee boss near a player and set her stamina to 1. It then has the player finish her and advance her last lines. It should assert that purpleBeeDefeatedInAlley gets set and that her unlock bit is among the bits unlocked for anyone.